In the helper that builds Vector3 getters and setters for bound properties, the fallback branches hold their delegates in locals named res, res1, res2 and res3. The numbers follow neither the order of the branches nor the types they hold, and the same name means different things in different methods: res3 is a Texture2D getter in the getter code but a Transform getter in the setter code. That makes the conversion paths hard to read and review. I want each local named for the type it reads or writes, with the binding behaviour left exactly as it is.

Right now the getter path first tries a direct Vector3 getter, then falls back in turn. A Vector2 getter widens with z = 0. A Transform getter returns the position, or Vector3.zero when the transform is missing. A Texture2D getter returns (width, height, 0), or zero when there is none. A getter for a property declared exactly as Component returns its transform's position. The setter path tries a direct setter, then a Vector2 setter that drops z, then a Transform getter whose setter writes the world position and ignores writes when the object is null. The logic is fine. The trouble is only the delegate names.

The numbering is misleading. In the getter, res2 is the Transform branch, res3 the Texture2D branch and res1 the Component branch, which comes last. In the setter, res3 is suddenly a Transform getter. Anyone reading one method with the other in mind gets the wrong idea. I'll name each local by type and role: vector2Getter, transformGetter, textureGetter and componentGetter in the getter path, and vector2Setter and transformGetter in the setter path. That keeps the setter's Transform local clearly a getter, which it is. Reusing the same name for the same kind of delegate in both methods is the point.

I'm deliberately not restructuring this into a table of converters or merging the Transform and Component branches, even though the repeated shape invites it. The goal is readability with zero behaviour change, and a restructure would risk changing which branch wins for a given property type. Each lambda captures its local, so every captured reference has to be renamed along with the declaration. The new names must not collide with the existing val locals or the _getter and _setter fields, and they don't. The comments stay as they are. The setter comment mentions Component and GameObject, and I'll leave checking it against the later setter branches for another time.

Since nothing should change, the useful tests pin down the current behaviour. A Vector2 source reads with z = 0. A null transform reads as zero. A 512x256 texture reads as (512, 256, 0). A Vector2 target drops z. A write through a null transform is dropped without throwing.